The log server file mixes styles: the version fields are written as FF.Build while the neighbouring fields use plain Build, and the bare name Debug can be ambiguous here. As part of a wider cleanup of redundant usings and over-qualified names, it should read consistently and build cleanly.

The client-version block fills mj, mn1 and mn2 from FF.Build.VerMJ, FF.Build.VerMN1 and FF.Build.VerMN2. Right beside them, plt uses Build.PlayerPlatform and rev uses Build.BuildNo. Inside namespace FF.GameLog.Server, a plain Build already resolves through the enclosing FF namespace, so the FF. prefix is noise and I drop it. There is a chance that something else named Build sits closer in scope, but the unqualified Build.PlayerPlatform and Build.BuildNo already compile against the same type, so that risk is small.

For Debug, the file probably imports both System.Diagnostics and UnityEngine. That makes a bare Debug ambiguous, or at least unclear. Rather than fully qualify every logging call, I add a single using Debug = UnityEngine.Debug alias inside the namespace, where it takes precedence. Other files are getting the same treatment of unused usings and aliases. To check the result, the project has to build with no ambiguity errors, and the logged cliVer values must stay the same as before.